The TouchControl project does not build. Several parts of the code disagree with what the XML parser actually returns for locations, activities, activity buttons and custom script files. Several members are also declared more than once. It needs to compile again without changing how the location and activity lists are filled.

This form fills cbCurrentLocation and cbCurrentActivity after an import. It adds the "Select location..." and "Select activity..." placeholders, each just before its own list's items. It then loops over xmlParser.XmlGetLocations(true) and xmlParser.XmlGetAllActivities(), appending "+" to each activity. The locals are typed List<string>, but the parser methods probably return ArrayList. Other callers treat XmlLoadActivityButtons and XmlGetCustomScriptFiles the same mismatched way, as string[][]. I'll type the locals to match what the parser returns rather than change the parser, since every caller already iterates the results with a typed foreach. Keeping foreach (string ...) means any non-string element would only fail at runtime with a cast error.

The same build break includes multiSelButtons being declared in many DeviceLayout partial files. DeviceConfig also redeclares fields such as instance, xmlParser and the controls, which probably live in its designer file. I still need to confirm that exactly one multiSelButtons declaration survives and is initialised before use. I'll also drop the using directives I believe are unused. A test should check that both combo boxes start with their placeholder, followed by every location, and every activity suffixed with "+".